The schematic node files in VeldaRia.Makinom.Schematics.Nodes still refer to the old top-level Maki namespaces, including Maki.EditorAttributes and Maki.Pooling, which probably no longer resolve now that Maki sits under VeldaRia.Makinom. These nodes need to build again and behave exactly as before.

Each node file pulls in Maki with a top-level using, and then again with Maki.EditorAttributes inside the namespace block. Some files also use Maki.Pooling. They reach EditorHelp, NodeInfo, EditorSettings and GameObjectLists by their short names. Maki probably is now a type, VeldaRia.Makinom.Maki, with these as nested members, so those usings point at nothing. I'll use a single `using static VeldaRia.Makinom.Maki;` at the top, which should bring the attribute types into scope and leave the EditorHelp and NodeInfo lines untouched. For EditorSettings and Pooling I'll write Maki.EditorSettings and Maki.Pooling.GameObjectLists in full. That is clearer than relying on the static import, and it keeps a same-named type from being picked up by mistake.

The same edit has to go into every node under this namespace: the selected-object nodes, the rigidbody nodes, IsTerrain and any others not yet checked. The nested names and the static import also need a look for Unity conflicts. A test should confirm that the project compiles and that EditorColor still returns gameObjectNodeColor. It should also check that in IsTerrainNode the pooled list is still added back to GameObjectLists on both the success and the failure path, and in the rigidbody nodes that use it on their single path, before NodeFinished runs.